Two data-reading problems need fixing. On devices whose locale uses a comma decimal separator, such as German, dotted decimal values like "1.5" from the data sheets come back wrong when read as float or double. Separately, a boss's health at very high levels, such as level 3000, is larger than an int can hold, so the returned value is wrong. Both should give correct numbers on any device and at any level.

Right now CDataExcel.ToSingle and ToDouble call Convert.ToSingle and Convert.ToDouble with no format provider, so they parse using CultureInfo.CurrentCulture. Sheet data is written with dots, so under de-DE a "1.5" cell is read wrongly. The data format does not depend on the player's locale, so I pass CultureInfo.InvariantCulture at both call sites. That is better than switching the culture globally, which would also change how user-facing text is formatted. CDataManager.GetMobHp computes a float and casts it to int. Its own comment already warns that high levels combined with BOSS can go past int range. Changing the return type to long and casting to long fixes it. Every caller that stores the result in an int probably needs a look and may need widening too.

Tests should cover both problems. The first sets CurrentCulture to de-DE, restores it in a finally block, writes "1.5" into the "anieffect" sheet and checks both readers return 1.5. The second checks that level 3000 BOSS health lands between 4166000000 and 4167000000. I use a range because float precision makes an exact value fragile.